The auto-reply (automatic follow-up) page is broken. Saving a new reply, updating one, deleting one, and loading the list on open all queue background work, but that work never happens. Saving even queues what looks like a form-initialisation task instead of a save. The file also refers to the HTML UI library under a namespace the project no longer uses. The page's script functions should keep their current names, and each action should reach the matching background task so replies can be listed, added, changed and removed again.

Each script-callable handler in this class does the same thing. It reads the first argument as a string (the init handler uses an empty string instead), builds a ModThreadBack with a TaskName and that Para, and hands it to PublicData.Instance._SystemBackgroundThread.AddTask. The handler returns at once, and the background thread picks the work by TaskName. The comment in SetAutoMessage says this outright: the name must match the one the thread dispatches on. Today the names are "InitAutoFrm" for SetAutoMessage, "UpdeteAutoMessage", "DeleteAutoInfo" and "InitAutoInfoFrm". As far as I can tell the dispatcher has no cases under those names, so each task is dropped. SetAutoMessage sending an "InitAutoFrm" name is wrong on its face, because a save should not be tagged as a form init.

The fix is to rename the tasks to the dispatcher's names: "SetAutomaticFollowUpInfo" for a new reply, "SetUpAutomaticFollowUpInfo" for an update, "DeleteReplyInfo" for delete, and "InitReplyInfo" for the initial load. I still need to open the dispatcher and confirm that each of these strings appears there exactly, and that each case reads Para the way these handlers fill it. That means a JSON array for set, the update JSON for update, an integer id for delete, and an empty string for init. One alternative is to add cases for the old names in the dispatcher. I'd rather not, because the other business classes are moving their handlers onto the dispatcher's existing names ("LoadStatisticData" and similar), and aliases would leave two names for one job.

Some things stay as they are. The function names registered with AddFunction, including the misspelled "UpdeteAutoMessage", are what the page's script calls, so renaming them would break the page. The static server helpers such as SetUpdeteAutoMessageServer are untouched. The early return in the init handler on PublicClass.isSitePastDue or isAdmin == "False" also stays. The using directive moves from Net.HtmlUI.ChromiumCore to Net.HtmlUI, matching the sibling files. AddFunction and the handler base probably live there now, so the file would not build otherwise.

A test should call each handler with a sample argument and capture the queued ModThreadBack. It should check that TaskName equals one of the dispatcher's case strings and that Para is passed through unchanged. It should also check that the init handler queues nothing when the early-return condition holds. A second check should make sure every task name these handlers send has a case in the dispatcher, so a later rename on either side fails loudly instead of silently dropping work.